The request/response model classes in the MOW.BAL.ServiceClass namespace for equipment orders are spaced inconsistently compared with the formatting the team wants for this file. Each class definition is separated from the next by a blank line. The goal is a tidier file in which classes follow one another directly. No property, type or behaviour may change, so that callers and serialization are unaffected.

This file declares a set of plain data classes: EquipmentOrderRequest's subclass CompEquipmentOrderRequest, EquipmentOrderResponse, OrderHistory, ListOrderHistory, ListGetAllActiveOrderMapper, ProductDetailMapper, CancelOrderModel, UpdateBounceBackRequest, GetOrderBillingProfileRequest and Response, and AddDeviceTypeInventoryID. Right now each closing brace is followed by an empty line before the next class declaration. The job is purely about layout, so I'm deleting those separator lines and leaving every declaration, base class and auto-property exactly as it is. I'm not renaming or regrouping, because that would risk breaking consumers that bind to these names or to their JSON shape.

The main risk is editing something by accident. I need to make sure no property line or brace gets touched while I strip the blank lines, and that the namespace block still compiles. Since no other files are being adjusted, I only need to confirm that this file is getting whitespace-only treatment rather than logic changes. There's nothing behavioural to test. A build plus the existing test suite passing unchanged is the check that matters, together with a whitespace-insensitive comparison showing that the token content of the file is identical.